The client project no longer builds against the shared enums. The site navigation bar, the idea filter checkboxes, the site root URL lookup and the disclaimer selection still refer to old names for the region and idea-type values, and those names no longer match the shared definitions (the CaldarenSite enum is now Asia, Eu, Usa, Wealth, Recommends). Please bring the client back in line with the shared enums so it compiles again. The region buttons must still highlight the current site and switch to it, and each region must still get its own root URL and disclaimer.

The navigation component builds three region buttons for ASIA, EU and USA. For each one it compares Model.CaldarenSite against a CaldarenSite member to choose the active CSS class, so at most one button is highlighted. Each button's onclick calls SetSite with that member. SetSite checks Model.UserHasSiteAccess. If access is allowed it stores the site and navigates to "{site}/dashboard", using the enum name. Otherwise it shows the no-access modal. The component refers to CaldarenSite.ASIA, CaldarenSite.EU and CaldarenSite.USA. The shared enum declares Asia, Eu and Usa, so none of those references resolve. This is not a runtime fault. The client simply does not compile.

The same mismatch shows up elsewhere in the client, each time with different stale spellings. GetCaldarenSiteRootUrl uses AS and EU. The disclaimer switch uses CaldarenAsia, CaldarenEu and CaldarenUs. The filter component uses long IdeaType names such as MergerArbitrage and HoldingCompanies, where the shared IdeaType probably uses MA, HC, SS and SC. I'll still check that against the enum itself. The fix is to make every client reference use the shared names. I'll also update the comments that quote those names, so the example in SetSite and the one about the site query string in the idea service read Eu. Some service files also declare their own interfaces (IIdeaService, IMergerArbitrage, ISearch). I'll take those out of the service files, and I need to confirm that they are declared exactly once elsewhere, or the build breaks again for a different reason.

I could instead rename the shared enum members back to uppercase, or add duplicate members as aliases. The shared enum is the single definition that client and server both compile against, and its numbering comment says values run in declaration order. Aliases would muddy switches and name-based formatting. Following the shared names touches only client code and leaves one spelling per value.

The visible behaviour does change. The route segment now comes out as "Eu/dashboard" instead of "EU/dashboard", and the API gets site=Eu instead of site=EU. Blazor route matching is probably case-insensitive, but I still need to check the @page templates. Bookmarks or hard-coded links using the uppercase form also need a look, and so does any server-side Enum.Parse that isn't case-insensitive. The button labels are literal markup text, so they still read ASIA, EU and USA.

The enum also gains Wealth and Recommends, numbered after Usa, so the existing values 0 to 2 keep their numbers. The nav only has three buttons, so for those two sites no button is active. GetCaldarenSiteRootUrl sends them to the US root through its default branch. The disclaimer switch sends them to whatever its default branch does. Whether any of that is right for those sites is a separate question. Here I only want the three regions to keep working.

To test this, the first check is a clean build. Beyond that, a component test should show that for each of the three sites exactly one button carries site-nav__caldaren-site-btns__active. Clicking the Eu button with access granted should navigate to "Eu/dashboard", and clicking without access should not navigate. GetCaldarenSiteRootUrl should return distinct roots for Asia, Eu and Usa. The disclaimer should resolve to the matching PDF for each of the three regions.